Polled register values can be wrong, and the error state does not show it. A value that fails to convert to its data type still comes back with no error, because a good frame clears the error type afterward. Negative signed-byte values, meaning any byte above 127, fail to convert. Registers declared as boolean are not decoded on this path. The service should report a conversion failure as a conversion error, decode signed bytes over their full range, and decode boolean registers.

In the poll handler, once a response passes its check, the code converts the bytes with convertValueFromReturnedBytes. If the result is double.MinValue, it sets ModbusRegisterErrorType to ValueConversionError. Right after that, the same block resets CommError, readErrorCount, errorInfo and the error type to None. So the conversion error is always overwritten and never reaches the caller. The fix is to move that reset ahead of the double.MinValue check. A good frame still clears the communication error state and the count, but a failed conversion then leaves ValueConversionError in place. I keep CommError false in that case, because the frame itself arrived correctly. Only the type field records the problem.

The Sbyte branch calls Convert.ToSByte on a byte. That throws for anything above 127, and the catch turns the exception into double.MinValue, so every negative value is lost. An unchecked cast to sbyte reinterprets the bits instead, so 0xF6 gives -10. I also check the boolean branch, which tests a data type name that does not match the one used elsewhere. It should compare against ModbusDataValueType.Bool, the same as the other converter in the project. The other converter needs the same sbyte fix and the same enum name so the two stay consistent. The CRC check there is also switched from always-true to a real check, and that is what makes "passed the check" actually mean something.

Tests should poll a signed-byte register holding a negative value and expect -10 with no error. They should confirm that a good read leaves CommError false and the error type None. They should also check that a bad CRC frame is rejected. A case that forces a conversion to double.MinValue, for example too few bytes, should end with ValueConversionError still set.